Feeding the family pet should leave the client's wood count matching the server's as soon as the level-up is seen. The test currently tolerates a lag, waiting for a periodic sync. That tolerance could hide a stale or wrong wood display, so the test should demand an exact match immediately.

In the pet feeding test, after FeedOnClick the test waits for pet.Level to reach level + 1 and checks that the server's wood dropped. It then uses game.Require with a limit of 5 to poll until GameSystem.Resources[ResourceId.Wood].ResourceCount equals the server player's wood. The comment explains this was meant to cover a minute's sync that might still be under way. That wait means a client which shows the wrong count for a while still passes. I am working on the basis that the periodic sync no longer makes the client and server disagree about resources, so there is nothing left to wait for. I still need to confirm that against the sync code.

I'll replace the poll with a direct Assert.Equal made right after the level check. Server value is expected, client value is actual. A related army test elsewhere forces the server's lastSync to the current time so no sync is pending before a tap. With the same assumption about the sync, that step looks unnecessary and should probably go too. The rest of the flow, granting 1500 wood and feeding to the halo level, is unaffected.